When several callers ask the resource manager for the same bundle in the same frame, only one of them ever hears back. A bundle whose file is missing, whose checksum does not match, or which lacks the asset it is named after never answers its caller at all. After such a failure, asking again does not give a fresh answer. Releasing a name that a bundle does not hold throws. Every request should get exactly one answer, with no resource when loading fails, and a failed load should be retryable.

Right now `OnBundleSeqLoadComplete` looks up `m_BundleSeqLoadSet` only under the finished loader's own `m_LoadedCallBackMethod`. It removes that exact loader object by identity and clears the field after calling it. A second caller whose set waits on the same bundle is never looked at, so it is never answered. When the file is missing or `CompareChecksum` fails, the coroutine just does `yield break` without calling back. When the asset of the bundle's name is not inside it, the error is logged and the bundle stays cached. That probably makes a retry look already loaded. Separately, `ReleaseResource` dereferences a null `dataRes` for an unknown name, and the cached-instantiate path logs "be not loaded" and then instantiates null anyway.

I'll make completion walk a snapshot of every key in `m_BundleSeqLoadSet` and drop all loaders whose `m_strFileID` matches. Each set that becomes empty is removed and its callback fired. I could instead turn the single callback field into a list per loader. But the sets already record who is waiting on which file, and matching by file ID keeps dependency bundles working the same way. The snapshot matters because a callback may issue a new request and change the dictionary mid-loop; `TryGetValue` guards keys that are already gone. The missing-file and checksum paths must report completion with a null resource. The asset-not-found path must unload the bundle and remove it from the cache, so a later request loads it again. `ReleaseResource` returns early on an unknown name, and the instantiate path returns null.

The test should pin down that both same-frame callers get the real object, in request order. It should also show that a missing bundle and one without its named asset are each answered with null, and that the same happens again on a second round. Releasing "Missing.prefab" must not throw or disturb release tracking.